The parameter tool's main form has two behaviours that nothing exercises today. The first is the right-click context menu on a parameter's value cell: "Set to Default Value" should name the default (for example "Set to Default Value (SE)"), write that default to the store, and leave the grid alone until "Refresh Item" reloads the row. The second is drag-and-drop: the form should accept exactly one dropped .ini list file and load its parameters, and refuse several files or a file of another type. I want both behaviours pinned down so they cannot quietly regress.

The test class already uses a Harness that sets up a backing store, and a Harness.Run helper that calls the form's private event handlers by name. The new checks fit that pattern. For the context menu, the menu_Context_Opening handler probably reads the private fields _currentRow and _currentColumn, which are normally set by a mouse event on the grid. I can set them through reflection on the form's type instead of simulating a click. I point them at the "Detector" row and the "Value" column, raise Opening with a fresh CancelEventArgs, and then check the menu text, which must include the default "SE". After PerformClick on SetToDefaultValueToolStripMenuItem, h.Stored("SEM", "Detector") should be "SE" while the cell still reads "InLens". That proves the store and the display are separate until RefreshItemToolStripMenuItem runs.

For drag and drop I build DragEventArgs around a DataObject that carries DataFormats.FileDrop. The list file is the store path with its extension changed to .ini, holding an [AFM] section with "SetPoint= FLT:". Two inputs must leave Effect at None: the same file given twice, and a single .txt file. So the rule is one file and the right extension, both enforced in MainForm_DragEnter. The accepted case must give Move. After MainForm_DragDrop, the grid must hold exactly one row whose value is 0.5. That value probably comes from the harness store's SetPoint entry, but the harness setup still needs a look to confirm it.

Edge cases: the .txt path never exists on disk, so DragEnter has to decide from the name alone and must not read the file. The cell value is compared as a Double, so the loader has to turn FLT values into numbers. If the handler names or field names differ from what I assume, the reflection calls will fail, so those are worth checking before relying on them.